In the exchange-rate detail grid, focus lands on the original-currency code cell whenever the grid is entered or focus is put back on a row. Users almost always come to change the rate, so every visit costs an extra move before typing. Existing rows should open straight into the rate cell. The add row should still start at the currency code, since a new row needs one. Also, when saving does not succeed, the triggering event should be cancelled instead of going through as if the save had worked.

Today grdDetalle_Enter activates row 0 of grdDetalle and puts the codigomonedaoriginal cell into edit mode when rows exist. Otherwise it uses the active row and does the same. A later handler has an else branch that also returns focus to codigomonedaoriginal before calling EnterEditMode. For a row that already exists, the currency is already set and the value people edit is tasacambio. Starting on the currency code is the wrong default.

I could move every target to tasacambio, but the add row is the exception. A new record has no currency yet, and starting on the rate would let someone type a rate with no currency. So in the Enter handler's active-row path I choose the cell by ActiveRow.IsAddRow: codigomonedaoriginal for the add row, tasacambio for everything else. The rows[0] path always points at an existing row, so it goes to tasacambio. The same goes for the else branch in the later handler, which I take to cover existing rows, though its if branch still needs a look to confirm that. I'm updating the summary comment to match.

In the save path, a successful save shows AlertasSistema.Saved() and refreshes, but failure has no else branch, so the event proceeds as if nothing went wrong. I'm adding e.Cancel = true on failure. I still need to check which event this handler serves, so I know what cancelling stops. Tests should cover: entering a populated grid edits row 0's tasacambio, entering on the add row edits codigomonedaoriginal, an empty grid still falls back to the add row, and a failed save cancels while a successful one still alerts and refreshes.